Admin activity entries for the same kind of action are recorded under different activity types depending on the service. A new panel is logged as "Create", its auto-created doors as "Add", and elsewhere "Created" is used. Reports and filters over the activity log split additions across these types. Every addition (and likewise updates and deletes) should be recorded under one consistent, past-tense activity type.

In PanelsController, each door created for a new panel is logged through _adminActivityFactory.Create with ActivityType.Add. The panel itself is then saved through SaveLinked with ActivityType.Create. One operation therefore yields two different "addition" types. The other services I am touching mix Add, Create and Created for additions, and Update/Edit or Delete for changes and removals. The cause is simply that the enum offers several near-synonyms and each controller picked one. Instead I am settling on a single past-tense family: Added, Updated or Modified, and Deleted. I am not mapping the old synonyms together at reporting time, because that would hide the inconsistency instead of removing it.

Here both call sites become ActivityType.Added. The ordering stays as it is: door activities come before the panel's SaveLinked, and the byte-table clear and unknown-panel tracker steps follow. Every other call site across the services has to move as well, or it will keep logging old values or stop compiling. How ActivityType is persisted still needs a look, since existing rows may hold the old values. A test should create a panel with doors and assert that the panel and door activities share the same Added type.